The check that an agenda point belongs to a session of the current user's Kid is copy-pasted as a private method in both the notes service and the attachments service. Any fix to it has to be made twice. One shared version should serve both services, with identical behaviour and the same NotFoundException message.

Right now each service has its own private CheckPoint. It looks up the point's Sid, excluding points whose Pid equals 1. It then confirms that a Sesje with that id exists and has the user's Kid. If either lookup fails it throws NotFoundException("Brak wskazanego punktu"). The two method bodies are character-for-character the same; only the notes copy carries a summary comment. Both services already derive from BaseService and use _ralreRoRepository, so the check belongs there as a protected method. I'll call it CheckPointInUserSession, since that says more than CheckPoint. A static helper that takes the repository would be the other option, but it buys nothing given the shared base.

BaseService then needs usings for the exceptions namespace, GlobalDTO (for UserDTO), and EntityFrameworkCore (for FirstOrDefaultAsync and AnyAsync). Every call site in both services switches to the new name, and both private copies go away. Before deleting them, I'll check that no other derived class defines its own CheckPoint. I'll also confirm that other projects referencing BaseService still compile with the EF Core import.

Tests should cover three cases, each asserting the same exception message:
- a point in another Kid's session throws NotFoundException;
- a point with Pid 1 throws NotFoundException;
- a missing point id throws NotFoundException.

A valid point should pass in both the notes and attachments paths.